The value tracker's drawing code is hard to read and risky to maintain. In the method that plots the recorded graphs and in the method that draws the time marker and its minor grid lines, nearly every local is called num, num2 through num7, and the same name means different things in the two methods. Nobody can tell at a glance which value is the lower bound, the scale factor, the window start or the period length. I want these locals to say what they hold. What gets drawn must stay exactly the same.

The graph-plotting method picks a vertical range, from the recording's minimum and maximum when m_autodomain is set or m_domain is invalid, and from m_domain otherwise. If the lower value is not below the upper one, it widens the range to one unit either side of the midpoint. It takes the reciprocal of the span and sets the start of the time window to Period seconds in ticks before now. Each recorded data point is then mapped to x by its fraction of that window and to y by its scaled value, with one GraphPath per channel. The marker method does similar work in ticks. It finds the start of the current hour, rounds now down to a whole number of periods since then to get t2, draws the red marker there, and then walks outward in tenths of a period for the faint grid lines until one reaches an edge.

All of this is correct, but the locals carry no meaning. The same names, num and num2, hold doubles for the value range in one method and longs for the hour start and period length in the other. The comments already explain intent in words, so the code and the comments read as two separate descriptions. Meaningful names make them agree and make a later mistake, such as dividing by the wrong span, much easier to spot.

I'm only renaming. In the plotting method the names become min, max, mid, scale, start, fraction and graphCount. In the marker method they become hourStart, period and periods, and the x position of a grid line becomes lineX in both minor-line loops. Each loop body is its own scope, just as t3 already is, so sharing the name is fine. The code also invites tidier rewrites, such as turning the inclusive loops over count - 1 into the usual less-than form, merging the two grid loops into one, or disposing the pens with using blocks. I'm leaving all of that alone so the change is purely textual and easy to review. Loop bounds, casts, and the 10000000L ticks-per-second factor keep their current form.

Because nothing but identifiers changes, the edge cases behave exactly as they do now. An equal or reversed range still widens to plus or minus 1 around the midpoint. The time fraction still divides by ticks - start, which is nonzero whenever Period is nonzero; that is a question about what values Period can take, and this change does not touch it. The periods count still uses integer division, so t2 still lands on or before now. The extra point past the right edge and the 5 px overshoot are not touched. The main risk in a rename like this is a wrong substitution, for example using max where min belonged in the value mapping, or the hour start where the period belonged when computing t2. So I'll check every use against its old meaning, not just rely on the build succeeding.

Nothing outside these two methods should need to change, since every renamed item is a local variable. The Owner members they read, such as Recording, Period, m_domain and m_autodomain, keep their names. The helpers MapOntoTimeLine and MapOntoTimeLineSmooth are called the same way as before.

For verification, the plotting math is worth pinning down with concrete checks: a range of 5 to 5 gives 4 to 6, a value at min maps to rec.Bottom and one at max to rec.Top, and a point stamped at the window start maps to rec.Left. For the marker, with a 60 s period at 10:07:45, t2 should come out as 10:07:00. The simplest end-to-end check is to render the tracker with the same recording and a fixed clock before and after, and compare the images pixel for pixel.